The test ReadFromAPortWithNoRadioFails is currently skipped because it hangs about one run in three under Mono, with no window left and the message loop idle. I want the test re-enabled and reliable, so that reading from a port with no radio attached is actually checked again.

The scripted part of the test sets a short YCE12Utility.Timeout and calls Radio.ChoosePort. It queues answers for two dialogs with Driver.Answer: click "OK" on the error message, then click "Cancel" on the full read's dialog. It then opens the read through the menu and waits only until Driver.Messages.Count is above zero. The error message is recorded as soon as it shows, so the wait can end before the second dialog appears. When the script ends between the two dialogs, the later dialog probably goes unanswered or the sequencing breaks. That fits the symptom of no window and an idle loop.

The fix is to wait for the last expected event rather than the first. I wrap the Cancel answer in a lambda that sets a local cancelled flag and then invokes Driver.Click("Cancel") on the form, and I change the Until condition to wait for that flag. The assertion on Driver.Messages stays as it is: exactly one message, Dialog00_04 formatted with "ReadMemory". With that in place I can drop the Skip from the Fact attribute. I also want a comment explaining why the script must wait for both dialogs.